When the vehicle model list on the back-office make/model screen is loaded again, the bound views do not always show the refreshed set of models. Reloading should build a fresh list each time, so bindings pick up the new entries and earlier entries never appear twice.

Today, when the response succeeds, the loader calls Clear on VehicleModelList, refills the same instance with a new VehicleModelInformation for each vehicle in response.Vehicle, and then raises NotifyChanged for "VehicleModelList" and "SelectedVehicleModel". Since the list is probably a plain List rather than an observable collection, the bindings may see the same reference when the property change is raised and may not re-read it. Their contents can then fall out of step with the data. Assigning a new List<VehicleModelInformation> before the loop gives the bindings a different reference to pick up, and it still prevents duplicates on a repeated load.

I also need to update the comment so it no longer says the list is refilled in place. I still need to check how the property is declared: whether its setter is public, and whether it already raises a notification that would make the explicit NotifyChanged call redundant. A test should load twice and confirm that the list instance changes, the item count equals the response count, and the change notification fires.